After a settings reset, the default aircraft map label shows the call sign and the level status. The wanted default is the flight number followed by the flight level, so that a freshly reset label shows the fields users actually expect to read.

The reset routine sets iTransitionAltitude to 5000, clears iLabelItems and then adds the two default label entries. Clearing first means repeated resets never pile up duplicates, and that part should stay. The only thing wrong is which two defaults are added: GoogleMapLabelItem.LabelItem.CallSign and LevelStatus. I want FlightNumber first and then FlightLevel. The comment above states the resulting order, so it has to be updated to match the new defaults.

I'm keeping the clear-then-add approach instead of changing how the list is built. FlightNumber and FlightLevel need to exist as members of the LabelItem enum, which other changes probably cover. I also need to check the code that turns label items into text, and any stored or persisted settings that assume the old defaults. A test should reset the settings twice and assert that iLabelItems holds exactly FlightNumber then FlightLevel, in that order and with no duplicates.